The NFS-e integration classes use misleading or meaningless local variable names. In GeraXmlPrefeitura, the XML being sent is called xmlRetorno, as if it were a response. Elsewhere there are names like nAux, retorno2, objType3 and respotaDosUmDois. Rename these so each name says what the value holds, keeping behaviour exactly the same.

GeraXmlPrefeitura serializes the RecepcionarLoteRps object into an XML string. It writes that string to a temporary "-NFCE-ENV-TRANSF.XML" file, backs the file up, deletes it, and logs "Enviando XML: " with the string. That string is the outgoing payload, but it is stored in xmlRetorno, which reads like a prefeitura response. Anyone following the log or the backup could assume the wrong direction. I'll rename it xmlEnvio. The serialization, the file path, the backup and delete, and the log text all stay as they are.

The same pass covers the sibling integration classes. The nAux value read from XMLNFeDados becomes nomeArquivoEnvio, matching GeraXmlPrefeitura's parameter name. retorno2, respotaDosUmDois and respostaDosUmDois become retorno or retornoWS. The builder instances become montaXML, and objType3/objType4 become tipoServico/tipoServicoNFe. Where I reuse a name like retorno, montaXML or nomeArquivoEnvio inside a method, I need to check it does not shadow or collide with an existing local, field or parameter in that scope.

Because this is purely renaming, a clean build plus the existing send flow is enough to verify it. The written backup file and the logged message should be byte-identical to before.